The protobuf DTO classes in com.ralbevel.ee.dto.pb (AgentEventData, BTEventData, DiagnosticSessionEventData, MachineEventData, RequestSegmentData and others) are built against AlviRel.ProtoBufNet, a separately namespaced copy of the protobuf-net attributes and extension types. Because of this, the classes cannot be used with the stock protobuf-net library that the rest of the build is moving to. They should compile and serialize against standard protobuf-net (the ProtoBuf namespace). Their wire format must stay the same: tag numbers, names, data formats, default and "specified" behaviour, and retention of unknown fields.

Right now AgentEventData imports AlviRel.ProtoBufNet and takes everything from that namespace. This covers ProtoContract on the class, the IExtensible interface it implements, ProtoMember and DataFormat on every field, and IExtension plus Extensible.GetExtensionObject for the extension object that keeps unknown fields through a round trip. Most of these references are written fully qualified with global::AlviRel.ProtoBufNet. A plain using swap would therefore not be enough: each qualified attribute and the explicit interface implementation also have to name the new namespace.

The need is a dependency move. The AlviRel.ProtoBufNet types have the same names and shapes as protobuf-net's ProtoBuf namespace, so I can point each reference at ProtoBuf and leave the arguments alone. I could not add a using alias so AlviRel.ProtoBufNet resolves to ProtoBuf, because an alias name must be a single identifier and global:: qualified names ignore aliases anyway. An alias would also hide the real dependency and confuse anyone reading the attributes. Rewriting the qualified names keeps each file honest about the library it uses, so I prefer that.

What must not change is every argument inside the attributes. The tags stay as they are in AgentEventData: timestamp 2, type 3, summary 4, eventDetails 5, errorIDs 6, correlationMap 7, archived 8, endTime 9, guid 10, subType 11, triggeredEntity 12, notificationSeverity 13, triggeredEntities 14. IsRequired = false stays, the Name strings stay, and TwosComplement versus Default stays per field. The class comments already warn that renumbering breaks peers, and switching library gives no reason to touch any of these. DefaultValue(null) comes from System.ComponentModel, so it is unaffected. The nullable backing fields, the Specified flags and the reset methods are plain C# and also stay as they are. They only matter if ProtoBuf honours the same *Specified / reset* conventions, which protobuf-net does.

For edge cases, the explicit implementation IExtensible.GetExtensionObject has to match the new interface exactly, or the class will not satisfy it. The repeated lists errorIDs and triggeredEntities are getter-only. protobuf-net appends into the existing list, which keeps the behaviour described in the comments. The getters that return "INFO", "NOT_APPLICABLE" or "" when a value is unset depend on the Specified pattern to stay off the wire. I should confirm that the protobuf-net version in use still recognises those members, so that serialization does not start emitting defaults.

The same rewrite applies to the sibling DTOs: BTEventData, DiagnosticSessionEventData, MachineEventData and RequestSegmentData. RequestSegmentData relies partly on the using directive for an unqualified IExtension field, so it needs its using line changed too. The project reference has to move from the AlviRel assembly to protobuf-net. I still need to search the rest of the project for remaining AlviRel.ProtoBufNet references, such as Serializer calls, and for the com.ralbevel.ee.rest.controller.proto.request types that AgentEventData pulls in.

Tests should pin the wire format. Serializing a populated AgentEventData with the new library should give the same bytes as a fixture captured before the move. Bytes written under the old layout should deserialize to the same values. An instance whose string fields are unset should serialize without fields 3, 10, 11 or 13, and explicitly set values that equal the fallbacks should still be written. Unknown tags should survive a deserialize/serialize round trip through the extension object. The repeated fields should keep order and duplicates.